Several classes hold a field containing a single double-quote character and use it to wrap paths and values in command-line arguments. That field is named "macska", which tells a reader nothing about its purpose. This affects the updater, the main window, and the metadata form. Anyone reading the updater's installer launch or the youtube-dl/yt-dlp self-update command has to work out what the field holds before they can follow how the arguments are built. The field should have a name that plainly says it is a quote character. Behaviour must not change.

In this updater class, a static string field named macska holds a single double quote. It wraps RootPath in the "/DIR=" argument passed to the downloaded RensaLix.exe installer, on both the SetupPortableX64 path (run with the "runas" verb) and the SetupPortable path. It also wraps the youtube-dl.exe and yt-dlp.exe paths in the "/C" command handed to cmd.exe for the "-U" self-update. The name's meaning is unclear, so every concatenation reads as noise. The main window and the metadata form each declare their own instance field with the same name and value. The metadata form already has a doc comment explaining that the field wraps tag values.

I'm renaming the field to quote in all three classes at the same time, so the codebase stays consistent. I'm keeping it as a field rather than inlining "\"" or switching to string interpolation. That keeps the edit a pure rename: every argument string is built from exactly the same pieces in the same order. Each class keeps its own copy. Merging them into one shared constant would be a wider structural change, and that's not the goal here. The name "quote" doesn't clash with anything in these classes as far as I know, but the compiler will confirm that.

Nothing else should change. The spacing, the placement of Certificate right after the closing quote, and the Exit calls all stay exactly as they are. The only risk is missing a reference, and a build catches that. I'll also search the rest of the project for any remaining macska uses. If there's a test, it should check that the built argument strings are byte-for-byte identical, for example that a RootPath containing spaces still comes out as /DIR="…" with the quotes in place.